The cone angle tolerance object offers no way for a script or COM client to choose whether the half angle or the full angle of the cone is toleranced. It also offers no way to read what the last evaluation found. Users need to toggle `IsHalfAngle` and call `GetResults` to get, for each evaluated feature, the measured angle and the angle out of tolerance. Creating and releasing the native object, and looking up the type name for `ToString`, should behave the same way as in the other tolerance wrappers.

Today the cone angle constructor creates its native object with a plain `new CGDTConeAngle()` and calls `AddRef` only if the pointer is non-null. `ToString` reads "IDS_CONEANGLE" through `Strings.ResourceManager`. Apart from persistence and type naming, the class exposes nothing about the native state. There is no half-angle switch, and the per-feature results of an evaluation never reach the managed side. That gap is the missing feature, and it is the main thing I need to close.

For reading and writing state, I want a single private accessor that fetches the native cone angle's state through `Module1.GetState<ConeAngleState>` on `m_pCGDTConeAngle`. It should return null while no native object is attached. `IsHalfAngle` then reads false and ignores writes when the state is null. `GetResults` always returns a collection, empty when detached. Each `ToleranceResult` maps to a `GdtConeAngleResult` built from the feature, value 0 (the measured angle) and value 1 (the angle out of tolerance). The `VariantBool` marshalling on the property keeps COM clients seeing a proper boolean. Returning safe defaults means callers never run into native code through a null pointer.

Allocation should match the cylindricity and flatness wrappers. I allocate through `Module1.@new` with a byte size and construct in place. A `constructed` flag lets the `finally` free the block, with the same size, only when construction throws. The cylindricity and flatness wrappers repeat the byte count as a literal in two places. I use a single named size constant instead, so the allocation and the free cannot drift apart. If allocation returns null, the field stays null and no `AddRef` happens, which the null-tolerant accessors already cover. I also add `ReleaseNativeObject`. It copies the pointer, clears the field first and then calls `Release`, so a second dispose finds nothing to release. Dispose then needs to call it; I still need to check how `Dispose(bool)` is wired after this. `ToString` switches to `Module1.ResourceString`, which the cylindricity wrapper also uses now.

Other code has to line up with this. The angle size wrapper gets the same allocation pattern, state accessor, `GetResults` and release helper. `Module1` must provide `ConeAngleSize`, `ConstructConeAngle`, `GetState`, `ResourceString`, `@new` and `delete`. The `GdtConeAngleResult` and `GdtConeAngleResultCollection` types, and the `ConeAngleState` class with `IsHalfAngle` and `Results`, need to exist too. I still need to check whether persistence should save `IsHalfAngle`.

Tests should cover the following:
- Setting `IsHalfAngle` on a live object and reading it back.
- `GetResults` returns an empty collection before any evaluation.
- After an evaluation, `GetResults` holds one entry per feature, with the measured angle and out-of-tolerance angle in that order.
- `ToString` still returns the cone angle resource string.
- Disposing twice does not release the native object twice.